The player-info screen test leaves that screen only through its on-screen back button. Nothing checks that pressing Escape also goes back to the main menu. Both ways out should be covered, so a regression in keyboard back navigation gets caught.

Right now the test opens the info screen, checks the pet name and waits for the current-rank label to read "LBL_MATCH_NODATA". It then clicks "Btn_Back" and asserts that the screen is "MainMenu(Clone)". That proves the button works, but the Escape key path is never run. I want Escape on this screen to return to the main menu as well.

I'll keep the button check rather than replace it. At the point where the test would click the button, I'll send KeyCode.Escape through EngineHost.PressKey and run one frame with EngineHost.RunFrame. Then I'll assert the main menu is back. The single frame assumes the escape handling finishes within that frame, so this needs a look if it turns out to be delayed. After that I'll reopen the info screen by clicking "BtnMyInfo" on the main menu, click "Btn_Back", and assert "MainMenu(Clone)" again. The test then pins down both exits from the same screen and shows it can be reopened after an Escape dismissal.